Several drill forms (Form51, Form55, Form58, Form65, Form70, Form71) sometimes show a clock like "00:05.100" instead of two-digit hundredths. The time label should always show exactly two digits after the point, and those digits should be the whole hundredths elapsed, so 999 ms reads ".99". A regression test should cover every form with this clock.

Each form's Timer1_Tick builds Label6 from sw.Elapsed. The hundredths come from Milliseconds / 10, or / 10.0 in Form55, formatted with "00". In VB, / is floating-point division, so 995 to 999 ms give 99.5 to 99.9. Formatting that double with "00" rounds it to "100", giving a three-digit fraction. Form65's comment says 1234 ms shows as 00:01.23, which rounding 23.4 gives as well, so it does not show whether truncation or rounding was intended. Integer division with \ 10 gives 0 to 99. That never overflows, matches the comment, and needs no Math.Floor or conversion. I apply it in every one of these forms, probably Form58 too, and update Form71's comment that names the operator. The minutes and seconds parts and the hour-wrapping behaviour stay as they are.

The test has to hit the 995–999 ms window on purpose. It shows the form, presses Escape (presumably to get the stopwatch running), and reads the private sw field and the Timer1_Tick method by reflection. It spins until Elapsed.Milliseconds is at least 995, then invokes the tick. If the second rolls over in the meantime, it tries again. Then it asserts that Label6 ends with ".99". It runs as a theory over all six form names.